Many files in the ElviZa controls code carry using directives for namespaces they no longer draw on, such as AuctionStudio.*, several ElviZa.* and Utils.* ones. This clutter hides the real dependencies and blocks dropping old assemblies. The files should import only what they use and should still build.

This file imports Utils.Data as a namespace, along with Utils.Output.Reports, ElviZa.Config.Admin, ElviZa.BLL.Setters, ResLocalizer, AuctionStudio.Log, ElviZa.Controls.StockItems and CommonControls.VatIDControl. As far as I can tell, nothing in the body draws on the last seven, so I drop them. Utils.Data is different. I switch it to a static import, which probably means Utils.Data is, or is becoming, a static class whose members the code calls without a prefix. A plain namespace using would then fail. I should confirm that those calls still resolve and that they don't clash with members of the same name in ElviZa.Config.Data or Utils.

The same cleanup runs across many other control files. In one Lists file, Utils.Data also becomes a static import. Deleting the directives one by one in each file is slower than an IDE "remove unused usings" pass, but it lets me handle Utils.Data with care. I must keep aliases like Validator and DAL_Upload, and any using that only extension methods depend on. A full solution build is the test. Any removed reference that still matters shows up as a compile error, and the build must still find no ambiguous names.